The fireworks trigger leaks state across reloads and destruction. Once it is destroyed, its handlers can stay attached to the device performance events whenever performance had not finished initialising. Running quality setup more than once attaches the same handlers again. Loading its parameters a second time leaves the old firework objects under it. Reloads should leave exactly one subscription per event and only the fireworks from the latest parameters.

Today `OnDestroy` detaches from `PerformanceInitialized` and `PerformanceClassChanged` only when `DevicePerformance.Instance.IsInitialized` is true. That is backwards for the initialised-event case. The trigger subscribes to `PerformanceInitialized` exactly when performance is not yet initialised, so a trigger destroyed early leaves a dead handler on the singleton. I'll make the guard a null check on the instance and always unsubscribe both handlers. Removing a handler that was never added is harmless. `QualityChangeInitialization` uses plain `+=`, so calling it again (for example on reload) stacks duplicate handlers. I'll put a `-=` before each `+=`. This keeps the subscription idempotent without tracking a flag.

When parameters load, `fireworks.Clear()` empties the list but leaves the previously spawned firework GameObjects as children. A second load then doubles them. I'll destroy each entry's GameObject before clearing. I'll use `DestroyImmediate` rather than `Destroy` so the children are gone before the new ones are created in the same call, probably also in editor contexts. One edge case is an entry that is already null, which would throw. It is worth checking whether anything else can destroy a firework first. Tests should cover three cases: loading parameters twice leaves one set of children, destroying the trigger before performance initialises leaves no handler firing, and repeated initialisation fires the handler once.